In checkUserAuthentication, the result is held in a variable called `flag`, which says nothing about what it means. Readers have to trace the loop to learn that it marks whether a usable coupon was found. Give it a descriptive name so the return value is obvious, with behaviour unchanged.

checkUserAuthentication starts a Boolean `flag` at false. When `coupons` is non-null and non-empty, it walks the coupons with a dictionary `pf`. Once a coupon matches, it may increment `use_coupon_ids_count`, sets `flag` to true and breaks. At the end it returns `flag`. The method name talks about authentication, but the value really answers whether some coupon passed the checks, so `flag` hides that. I'm renaming it to `hasUsableCoupon`. I'm leaving the method itself alone, because renaming it would touch callers and possible overrides, since it is protected, and that is more than this local cleanup needs.

The variable is local, so only its declaration, the assignment inside the loop and the return change. The signature, the false result for null or empty `coupons`, and the count increment all stay the same. No other file needs editing. Any existing test should pass unchanged, checking that the method returns false for null or empty coupons and true with the count incremented when a coupon qualifies.